The header edit form does not build: both places that reset overrides on the active sheet, after copying into the hidden spread and after copying back, call ResetOverrides, which the active sheet's declared type does not offer. The header editor must build and still reset overrides.

HeaderEditForm copies the original sheet into HiddenSpread's active sheet and calls ResetOverrides on it. In SaveHeaderInfoToSelection it copies the hidden sheet back and calls ResetOverrides again before restoring selPolicy. ActiveSheet is probably declared as the plain SheetView type, while ResetOverrides probably belongs only to SheetViewWrapper. If so, both calls fail to compile, even though the sheets at run time are probably wrappers. The fix is to reach the wrapper member through a cast at each of the two call sites and leave the surrounding copy-and-restore order alone.

I use CType rather than TryCast. A silent skip would leave stale overrides in the copied sheet with no sign of it. A non-wrapper sheet here is a setup error, and it should fail loudly with an InvalidCastException. I still need to confirm that both spreads always create SheetViewWrapper sheets, including HiddenSpread. I also want to search for any other ResetOverrides calls made through ActiveSheet. A test should open the header editor, edit a header, save it, and check that the form runs without a cast error, that the overrides are reset, and that the original selection policy is restored.